The siege guild battle manager has no way to name the few states of the GS_SIEGEGUILDBATTLE_SET_NFY notification that start follow-up work: a new matching, battle end (results are requested) and reward start. Code handling that notification needs a shared, readable name for these states.

Right now the manager tracks its state in m_eState, a full SIEGE_GUILDBATTLE.DEFINE.eSTATE, starting at SGS_NONE. Nothing names the three states that start follow-up work when the set notification arrives. I want a small byte enum nested in SiegeGuildBattleManager. Each member takes its value from the matching DEFINE.eSTATE member: SGS_MATCHING_START, SGS_BATTLE_END and SGS_REWARD_START. I cast the values instead of numbering them myself. That way a state read off the wire converts to this enum, or back, without any lookup, and the values cannot drift if the DEFINE enum is renumbered.

There are edge cases. Any other eSTATE value has no member here, so converting it gives an unnamed value, and callers must treat that as "no follow-up". The member STATE_TYPE_REWARD maps to SGS_BATTLE_END, not to a reward state. That is the point where results are requested, and the doc comment needs to say so. The GS_SIEGEGUILDBATTLE_SET_NFY handlers still need a look to use these names. A test should pin each member's value to its DEFINE counterpart and check that the underlying type stays byte.